The staff-deletion path uses cryptic local names, `uData` and `tDe`, for the user data fetched by employee ID and for each user row being deleted. These should read clearly, like the naming cleanup going on across the permission code. Behaviour must not change, so future edits to this transactional delete are less error-prone.

This block gets the employee's user data through Utility.GetUserDataByEmpID and marks every row of the T_E_Sys_User table deleted. It then swaps the shared transaction for tran and calls DealUser. If DealUser fails, it returns false before the employee row is written, and the finally block runs either way. The names `uData` and `tDe` hide this: `tDe` especially does not say it is a user row. The same cleanup is going on in sibling files, where `arArrayList` becomes `partyRoles` and `partyUsers` and `GetimPowerRole` becomes `GetImPowerRole`.

I'll rename to `userData` and `userRow` and touch nothing else. The transaction swap, the early return and the finally block all stay as they are. This is purely a rename, so I need to check that no other use of the old names remains later in the method, and that no other local or field in that scope is already called `userData` or `userRow`. A test that deletes staff with linked users, and one where DealUser fails, should behave exactly as before.